The bloom code in RoleCameraBloom picks shader passes with bare integers 0 through 4 in its Graphics.Blit calls. The same goes for the dual bloom blit in PostEffect. A reader cannot tell which pass is the prefilter, downsample, upsample, apply or debug view without opening the shader. A reordered pass would silently produce wrong output. The blits should refer to passes by meaningful names, so the intent is readable and mismatches with the shader are easier to spot. Rendering behaviour must stay exactly the same.

Right now OnRenderImage in RoleCameraBloom runs a fixed chain. It blits cullRenderTexture into the first temporary with pass 0 and walks down the mip chain with pass 1. Then it walks back up with pass 2, releasing each smaller level as it goes. Finally it writes to dest with pass 4 when debug is true, or with pass 3 after setting _SourceTex to src. The comments already explain what some stages do, but the pass argument itself carries no meaning. That is the gap I want to close.

I'll introduce named integer constants on the class for the box-down prefilter, box-down, box-up, apply and debug passes. Each must hold the same value as the literal it replaces: 0, 1, 2, 3 and 4. Then I swap each literal for its name. I'm choosing constants over looking passes up by name through the material at runtime. Constants add no per-frame cost and keep the existing Blit overload. The risk of drift from the shader's pass order stays, but now it sits in one visible place. The release and allocation logic, the iteration bounds and the debug branch stay untouched.

The dual bloom blits in PostEffect get the same treatment, with a constant for the dual bloom render pass. That constant must equal 0 to match what it replaces. A test, or a visual check, should pin that normal output and debug output look identical before and after. It would also be worth asserting that each constant matches the expected pass index in the bloom shader.